The error packet factory still maps error types and statuses with the old vocabulary: System versus Custom, and Acknowledged versus Active. The contract enums and the streaming enums now use Current, Logged and Unspecified for types, and Set, Cleared and Unspecified for statuses. Error packets need to carry these values faithfully, and unknown values should come through as Unspecified rather than defaulting silently to Custom or Active.

Right now `Create(ErrorPacketDto)` treats each field as a two-way switch. A type of System becomes `ErrorType.System` and every other type becomes `Custom`. A status of Acknowledged becomes `ErrorStatus.Acknowledged` and every other status becomes `Active`. Those members no longer match the renamed enums on either the contract side or the streaming side. Other factories are being updated the same way: CAN Rx/Tx becomes Receive/Transmit, formula and event priority mappers move to Unspecified-first vocabularies, and DataStatus now needs an explicit cast. The old catch-all defaults also hide bad input. An unrecognised status reported as Active is misleading.

I'll map each known member explicitly: Current and Logged for type, Set and Cleared for status. Anything else falls through to `Unspecified`, and I'll update the comment to say so. A direct numeric cast, like the one the DataStatus factories use, is tempting. But it only holds if the ordinals of the two enums line up, and I haven't checked that for these, so explicit comparison is safer. I'm choosing not to throw on unknown values, unlike the switch mappers, because a single odd error packet shouldn't break streaming. Tracking still happens before serialization, so that order stays as it is. Tests should cover each known type and status plus an out-of-range value that yields Unspecified. The other callers of the contract enums probably need a look too.